Several test classes for the main window each carry their own private copy of the same reflection helpers for reading Form1's private fields and invoking its private methods. The copies have already drifted apart. One shared copy is wanted, so every test reaches the window the same way.

MainWindowToolTests, ViewPageHelpTests, MainWindowShellTests and AnnotationToolTests each declare a Flags constant (instance, static, non-public) and their own GetValue and Run helpers. The copies differ slightly. AnnotationToolTests' GetValue only looks at fields, while the others fall back to a property when no field matches. MainWindowShellTests' Run is a Sub, while the others return the invoked method's result. I'll write one module in the test project with the fuller GetValue, field first and then property, and a Run that returns Object. Callers that ignore the result still compile, and annotation tests that read fields still get the field value.

Making it a module lets the tests keep calling GetValue and Run unqualified, so I only delete the private copies and leave the test bodies alone. I still need to check whether any of these files still uses BindingFlags directly; MainWindowShellTests does in SetLanguageCache, so it probably keeps its System.Reflection import. The existing tests passing unchanged is the real check.